HardwareInfo.MacId picks a network adapter and formats its address on its own, so its MAC can differ from the one Machine.GetMacAddress reports elsewhere. It should return exactly what Machine.GetMacAddress gives, including its "unknow" value when no MAC can be read, so every consumer sees one consistent identifier.

Right now MacId takes the first adapter from UpAdapters() and joins the bytes of its physical address as uppercase hex with colons. It returns an empty string when there is no adapter or when anything throws. Machine.GetMacAddress is a second source for the same identifier. It probably picks its adapter and formats the result differently, which is why the two can disagree. I could try to reproduce its formatting here, but then there would still be two implementations that can drift apart. Delegating to Machine.GetMacAddress keeps a single source of truth. The summary comment should now say that the value is whatever Machine.GetMacAddress gives, with "unknow" when it cannot be read.

The visible edge case is the fallback. Callers that checked for an empty string now get "unknow" instead, so I need to review every caller of MacId. I also need to confirm that Machine.GetMacAddress does not throw, because the try/catch here goes away. UpAdapters may no longer have any users and should be checked. A test should assert that MacId equals Machine.GetMacAddress.